Several local variables in PendingFlightView carry meaningless names such as num and num2. One holds a service's demand for the flight load, one holds the floored average service cost shown in the reward tooltip, and one holds the elapsed share of the waiting window that drives the progress bar. Readers have to work out what each number means from how it is used, and the comment on the progress bar refers to num. Give these locals descriptive names and keep the comments in step, so the code reads on its own. Behaviour must not change.

In the service list loop, num takes flightSettings.services[key].GetDemand(flightLoad) and decides whether the amount text is empty or shows the number. In the tooltip lambda, num2 is Mathf.FloorToInt of ServicesManager.GetAverageServiceCostForFlight, and it goes into the SERVICE_REWARD_STRING format. In the progress update, num is the elapsed time since m_appear divided by m_durationSecond. It is unclamped, and it sets both fillAmount and the gradient colour as 1f minus that value. Nothing is wrong with the logic. The only problem is that the names say nothing about what the numbers are.

I'm going with demand, averageCost and elapsedShare. They match what the values are: GetDemand's result, the floored average cost (the comment above it already talks about "the average cost"), and the progress comment's own wording, "elapsed share of the waiting window". I considered a name like remaining for the inverted value, but that would mean restructuring the expressions. A plain rename keeps every expression the same and is easy to review. The lambda captures flightSettings and airplaneSettings, and averageCost is local to the lambda, so it can't clash with anything outside. Still, I need to check that none of the new names shadow other locals or fields in the enclosing methods, since C# refuses to compile some shadowing inside lambdas.

The progress comment has to change together with the variable. It should say elapsedShare is 0.5 at the halfway point of a 1800 s wait and goes past 1 after m_disappear. I'll keep its note that the value isn't clamped, because that is still true. No other code depends on these locals, so nothing outside the method bodies needs to change.

A test doesn't need new assertions, only checks that behaviour is identical. Zero demand still gives an empty string and non-zero demand still gives the number. The tooltip line still shows the floored cost, for example 12 for 12.9. The fill is still 0.5 halfway through the wait and drops below zero once the wait is over. If these checks exist, they should pass unchanged.